Two small tidy-ups in the test harness's startup code. The comment describing the host's startup steps is separated from the method it documents by the Role field and that field's own comment, so it reads as if it were about Role. The "skill" command also parses the skill name in a clumsy, verbose way. Behaviour should not change.

Right now the long comment about what the host does before the first command (the loader, the plugin, the world, companion mods like "uqol", "scm" and "scm-late") is followed by the Role field and its own comment. Only after that does Start appear. Someone reading it attaches the startup description to Role. I'll move Role, together with its null/"client"/"admin" note, above that block so the comment sits directly on Start. Role's declaration and meaning stay exactly as they are.

The "skill" handler turns words[0] into a Skills.SkillType by calling Enum.Parse with typeof and then casting. The generic Enum.Parse<Skills.SkillType>(words[0], true) does the same thing. It is still case-insensitive, still throws on an unknown name, and it drops the cast. This needs a runtime that has the generic overload, which I should check for the target framework. A test should confirm that "skill Swords 23.5" still sets the level regardless of how the name is capitalised.